The batch tests set up more than a new user would. Besides the company and its FIEL, the shared setup also fills the general settings: date type, backup zip type and download path. So the tests never check that ANRI works after only the README's first steps. Other test classes, such as the ANAB form tests, also cannot easily feed real CFDI files from tests/data through ANRI. They build receipts by hand instead. The shared setup should do only what the README asks, and any test should be able to import chosen sample files through ANRI from a fresh folder.

Today `Setup` inserts the `Compania` row, then inserts or updates `gGeneralConfig`. It sets `TipoFecha` to 'Fecha de Timbrado' and `TypeBackupZip` to 0, and fills `DownloadZipPath` with a temp "batch" folder when it is NULL. Only after that does it load the FIEL. Its summary says the data matches what the settings screens leave behind. That is the problem: any ANRI test passes on settings a user following the README would not have made, so a dependence on them stays hidden. I am dropping the `gGeneralConfig` statement and changing the summary to name the README's first steps: the company and its FIEL. I leave the company and FIEL parts as they are. Other tests or code paths may have relied on `DownloadZipPath` or `TipoFecha` being set, so those still need a look. If ANRI now fails without them, that is a real finding, not something to paper over in setup.

The second need is reuse. `AnriImportsTheFolderIntoGMaestraSATAndItsBooksOnce` creates a uniquely named temp directory and copies `cfdi40.xml` into it inline. I am moving that into a public static helper. It takes file names from `DatabaseFixture.DataFolder`, copies them into a new "anri"-prefixed folder with a GUID, and returns the path. The existing test then calls it. I prefer a helper on `BatchTests` to copying the two lines into each class. The GUID keeps each call's folder separate, so one test's imports never pick up another's files.

Other code changes with it. The ANAB test class gains an `Import` helper that calls `BatchTests.Setup`, runs "admin admin ANRI" on such a folder and asserts the result is OK. Its ANAB test then imports `cfdi40.xml` and looks up the classification it landed in. It should pin down that the receipt is listed under "Sin clasificar" with a count of 1 for March 2023. That shows a plain import, with only the README's setup, shows up correctly in the form.